The Streamlink path setup uses German local variable names, dateiverzeichnis and verzeichnis, where the rest of the code uses English. Readers who don't know German can't easily tell what each folder holds. They should get clear English names that say which directory each one is. The behaviour must not change.

The constructor takes the interpreter's file path and calls Path.GetDirectoryName on it, which gives the interpreter's folder. It calls GetDirectoryName once more to get the folder above that. Then it combines that folder with "Streamlink" and "Streamlink.py" to set ScriptPath. The comment already says that with EXECUTABLE_PATH this resolves to APPLICATION_FOLDER\Streamlink\Streamlink.py. So the second folder is the application folder, and the first is the one holding the interpreter. I'm calling them interpreterFolder and applicationFolder to match the comment. That reads better than a literal translation like fileDirectory or directory.

This is purely a local rename. Nothing outside the constructor can see these variables, the Path calls stay the same, and the comment already fits. A test that checks ScriptPath for a known interpreter path should give the same result after the rename as before. The other renames in this pass, such as streamApi, mouseMessage, trayMenu and the AutoReloadCheckBox handler, are separate and don't affect this file.